In the routine that parses an item code such as "2A1F" into an index, a hex digit and a two-digit hex remainder, the variable holding the single hex digit is named `nillionsDigit`. That name says nothing about what the digit means, which is the block of CF values from 101 to 110. The UP case also writes its offset as `045` and needs a comment explaining that it is decimal 45 and not octal. Readers stop on both. I want the name and the literal to say what they mean, with the parsing results unchanged.

The method reads the first character of szitem as a decimal index. It reads the second as one hex digit into `nillionsDigit` and the next two as a hex byte into `nRemainder`. The switch on index then sets nCom to nRemainder plus a per-case offset: 1, 33, 045 and 68. It sets hundredsDigit to the hex digit minus one, cast to ushort, and sets DataNo to 0. The trailing comment on the digit says it covers CF values 101 to 110, so it picks a block. "Nillions" describes nothing. I'll rename it `nBlockDigit`, which fits the nRemainder and nCom naming style.

In the UP case the literal `045` only tempts a reader to think of octal. C# has no octal literals, so `045` already is 45. Writing `45` means the same thing and makes the explaining comment unnecessary, so I'll drop that comment. This is a pure readability fix. I'm keeping nCom's arithmetic exactly as it is.

The rename must reach every use. That means the declaration, the hundredsDigit assignments in cases 2 through 5, and the explanatory comments that mention the name. The worked example for "2A1F" and the note about a zero digit wrapping to 65535 both name the variable. I'll reword the wrap note's article to "an nBlockDigit". The variable is local, so nothing outside the method should depend on it. Cases after 5 may also reference it, and the compiler will catch any I miss. I'm not changing the wrap-to-65535 behavior or the Substring exception on short input.

A test should check that behavior is unchanged. "2A1F" should still give nCom 32 and hundredsDigit 9, as the comment says. An index-4 input such as "4A1F" should give nCom of 31 plus 45, that is 76, and hundredsDigit 9. A zero digit, such as "2000", should still give hundredsDigit 65535.